The export code has two private window predicates for raw sensor rows, one used when building the y rows in SaveAsC3D and one used for the x keys in HarmonizeData. They have identical bodies, and comments have to keep telling readers that they match. That duplication invites them to drift apart, and if they did, x and y would differ in length. I want one inclusive [Start, End] filter used in both places, with the comments updated to match. The export output should not change at all.

Two private predicates, IsRawRowInWindow and IsRawKeyInWindow, both take a KeyValuePair<int, object[]> and return t.Key >= Start && t.Key <= End. SaveAsC3D shifts Start and End by _test.TimestampOffset. It then filters each data.RawData with IsRawRowInWindow to get the value rows. HarmonizeData filters the same dictionary with IsRawKeyInWindow to get the x keys. The comment in HarmonizeData depends on these two being the same, because that is what keeps x and every y array the same length. Nothing in the code enforces it. Someone could "fix" one predicate, for example by making End exclusive, and forget the other. The lengths would then quietly disagree.

The fix is to collapse them into one method, IsInWindow, and call it from both places. I could make the two names share a body, or have one call the other, but that still leaves two names and the same comment burden. I could also filter once and pass the filtered pairs into HarmonizeData. That changes a signature and touches more code than this needs. A single predicate is the smallest change that makes the invariant hold by construction.

Behaviour has to stay exactly the same. Both bounds stay inclusive. The predicate still reads Start and End when it is called, not when the enumerable is built. The ToList() in SaveAsC3D and the ToArray() in HarmonizeData both run after the offset shift, so the timing is unchanged. Ordering by key happens before the filter in both places, as it does now. I also need to rewrite three comments: the one at the offset shift, the one in HarmonizeData, and the summary on the predicate, so none of them name methods that no longer exist. The methods are private, so there are probably no other callers, but I'll search for the old names to be sure.

A test should cover a sensor whose raw keys fall before, exactly on, inside, and after the shifted window, with a non-zero TimestampOffset. It should assert that keys equal to Start and End are kept, and that the x and y arrays HarmonizeData produces have equal lengths.